The StringBuilder that assembles a row's formatted name is called `loader`, which hides its purpose. The sibling loader that fills the same ROW_FORMATTED_NAME column is being renamed as well. I want both to read the same way so the shared logic is easy to compare and maintain. Behaviour must not change.

In this loop each row's lexems come from GetLexems(false). A StringBuilder named `loader` starts with "_", then takes each lowercased lexem followed by "_", and its result goes into ROW_FORMATTED_NAME. Lexems that are not a single non-alphanumeric character are also added to `allLexems`. The name `loader` says nothing about what it builds. The other loader is getting the names `formattedName` and `allLexems` for its matching builder and word set. Here the set is already called `allLexems`, so only the builder needs a new name.

I'm renaming `loader` to `formattedName` everywhere it appears in this block. That covers the initial underscore, the two appends inside the loop, and the final assignment. This is purely cosmetic. The output string, the filtering condition and the ProductID assignment stay exactly as they are. The existing tests for formatted names should pass unchanged. A check that two lexems such as "Red" and "Apple" still produce "_red_apple_" would confirm nothing shifted.